The Web API solution does not build cleanly any more, which blocks the new in-process API tests that drive the controllers over HTTP. The account lookup by SellerID in one controller refers to an Amazon account model that does not line up with the entity the data layer works with. Several mail actions also store results they never read, which adds compiler noise. The controllers should compile against the current model and enum names, with unchanged behaviour, so the tests can run.

In this controller, the action that looks up an account by `request.SellerID` builds a `BaseBLL<AmazonAccount>` and types the result as `QUASATOR.Model.AmazonAccount`. The account entity I want is probably `Model.SystemManage.Amazon_Account`. So I swap both the generic argument and the local's type to that class. The `u.SellerID == request.SellerID` predicate and the null check that answers `ParameterError` stay as they are, so that class needs a `SellerID` property. I still need to check whether anything later in the action reads members that exist only on the old type.

Three mail actions assign return values they never use. The call to `MatchAllMail(false, …)` goes into `redata`. The second `MatchAllMail(true, …)`, made only when `redata > 0`, goes into `redata2`. `ResetMailSetting()` goes into another `redata`. The comment at the first call already says the result is unused. Dropping the locals and keeping the calls as plain statements removes the warnings without changing what runs. The `redata > 0` guard keeps its own variable, because that value is read.

I am not touching other compile errors, like the renamed enum members in the AmazonPPC business classes, from this file. Those belong to the files that use them. Beyond a clean build, the tests should check that the authorisation path still works end to end. A stored web login should reach an action. A login missing a module should get 4003. A database failure should surface as 5000 with "系统错误" through the exception filter. For the app controllers, a web token should be refused with 4005.